When the C-7000 meter is unplugged, or drops off USB, and then comes back, the companion does not get it back into a usable state. A recheck correctly reports the meter as disconnected. Connecting again should then put the meter back into remote mode, the same as on first connect, so the user can carry on measuring without restarting the companion.

With the TorvonexMeterSdk path, a first ConnectAndPreflight on a present meter enters remote mode and reports CanTest. If the meter file then says connected=0 and usb=absent, RefreshPreflight reports "disconnected". The problem comes after that. When the meter reappears, the next ConnectAndPreflight probably treats the old session as still live and skips the remote-mode entry. The likely cause is that the engine or SDK wrapper keeps its "in remote mode" state across the disconnect. The fix I favour is to drop that state when a disconnect is seen, so that a reconnect runs the full remote-mode setup again. Patching individual callers would be the other route, and I would rather not. The engine and SDK code where that state lives still needs a close look.

For the test, I drive one MeterEngine through connect, going away, recheck, and reconnect. After reconnect I expect the code "firmwareVerificationRequired", since firmware verification is probably required again after remote-mode entry. Getting that code shows that remote-mode setup ran again and did not stop early.